The light-show script `ft` is hard to read and maintain. Every access to its light goes through a redundant cast of `this` to `UnityEngine.Component` before `.light`. The class already derives from MonoBehaviour, so the cast adds nothing and buries the colour and intensity logic in boilerplate. This happens in the colour-cycling coroutine, the number-key handlers, the strobe coroutine and `Main`. I want these accesses to read plainly, in the same style as the other scripts being tidied alongside it. Behaviour must not change: the same colours, intensities, keys and timings.

`ft` is a MonoBehaviour that drives a light. In `Lichtwechsel`, while `lichtwechselan` equals a local `running` flag set to true, it sets intensity to 2 and cycles the colour through magenta, cyan, green and yellow with a one-second wait between each. The number keys 1 to 5 stop that coroutine, clear the flag, set intensity 2 and pick red, yellow, green, blue or white. Key 0 stops the coroutine and sets intensity to 0. `strobo` sets the colour to white and then toggles intensity between 5 and 0 with very short waits. `Main` sets intensity to 0. Every one of these writes goes through `((UnityEngine.Component)this).light`.

That cast is the whole problem. `ft` inherits from `UnityEngine.MonoBehaviour`, which is itself a Component. The `light` accessor is therefore already reachable as an inherited member, and the explicit upcast resolves to exactly the same property. It changes nothing at runtime and only makes the lines long and noisy. The same pattern appears in the sibling scripts being cleaned up now: `Stroboskop`, `TagNacht`, `Hupe`, `Gondelbeleuchtung`, `test1`, `UnteresLicht` and `Plattendrehung`, with `light`, `audio`, `renderer` and `transform`. So I'm treating this as one consistent cleanup, not a one-off.

My approach is to write `light.intensity` and `light.color` directly. I considered caching the component in a field during startup, or calling `GetComponent<Light>()` once. That would be a real behavioural change, because of lookup timing and what happens if the component is added or removed later, and it goes beyond a readability fix. The other scripts in this cleanup keep the inherited accessor, so I'll match them.

One edge case is name resolution. I need to make sure `ft` declares no field, property or local named `light` that would shadow the inherited member. If one existed, the bare name would bind to it instead of to the Component accessor and silently change meaning. From what I see, the class only declares things like `lichtwechselan` and `strobe`, but I'll still check the top of the file. I also need to confirm the targeted Unity version still exposes the `light` shortcut on Component. It probably does, since the existing code already compiles against it, and the cast doesn't change which member is found. I'm leaving the loop conditions, the `running` locals, the `StopCoroutine("Lichtwechsel")` calls and all numeric values exactly as they are. This is purely about access syntax.

Other places need the same treatment. Any remaining `((UnityEngine.Component)this).` prefixes in this project's scripts should go too. The neighbouring cleanup also drops pointless `(float)` casts on values that are already floats or are integer literals, and `(object)` casts on arguments. I'll leave `ft` free of those if I spot any in the parts of the file I'm not editing.

For verification, a test or manual check should pin down that each key still produces its colour and intensity: 1 red, 2 yellow, 3 green, 4 blue, 5 white, all at intensity 2, and 0 sets intensity to 0. `Lichtwechsel` should still cycle magenta, cyan, green, yellow at one-second steps. `strobo` should still set white and alternate intensity 5 and 0. `Main` should leave intensity at 0. Above all, the script must compile with `light` resolving to the same attached Light as before.